The data-loading screen has several rough edges. The file picker for .dat files does not open in the user's Documents folder, even though that is what it appears to aim for. When the app asks whether to load configuration, the confirmation dialog's title and body text are swapped, so the question appears in the caption and the title appears as the message. In both places where that prompt appears, it should read correctly. The file-loading and insert routines also leave database result objects and commands undisposed, which leaks resources across repeated loads. These should be released reliably.

The open-file dialog sets InitialDirectory to Environment.SpecialFolder.MyDocuments.ToString(). That produces the enum member name, not a path, so the dialog falls back to whatever directory Windows picks. The correct call is Environment.GetFolderPath with that same enum value, which returns the real Documents path for the current user. This is a one-line fix and needs nothing else.

The two confirmation prompts both call MessageBox.Show with CONFIG_FORM_LOAD_QUESTION_TITLE first and CONFIG_FORM_LOAD_QUESTION_MESSAGE second. The WinForms overload takes the text first and the caption second, so the strings are reversed. I swap the two arguments in both places and leave the buttons, icon and default button as they are. I won't touch the resource strings themselves, because the keys are already named correctly and only their order is wrong.

On disposal, the insert routine builds registroCommand, eventoCommand and puntoAccesoCommand as SqlCeCommand objects. Each has a finally block that disposes its result but never the command itself, so I add a Dispose of the command to each of those finally blocks. The commands are created before their try blocks, so they are non-null there. The file-load handler has a try/catch that logs and shows a warning but has no cleanup. asientoResult, puntoAccesoResult and eventoResult can be left open on either path. I add a finally that disposes each one behind a null check, because a failure partway through may leave some of them unassigned. That means those variables have to be declared outside the try and initialised to null, and I should confirm they are. Wrapping everything in using blocks would be tidier, but it would restructure large methods. The file already uses the null-checked finally pattern, so I follow it for consistency. I should also check that nothing after the try block still reads from those results, because it would now see disposed objects.

Most of this is UI and resource handling, so automated coverage is limited. A test or manual check should confirm that the file dialog opens in Documents and that the prompt shows the question as its body and the title in the caption, in both entry points. It should also confirm that loading a file repeatedly, including one that fails partway, does not leave connections or result sets locked, for example by reopening the database file afterwards.